The root XML object is awkward to use. A freshly constructed one cannot accept items until a separate setup call is made, and loading a file takes several steps. There is also no way to write a whole document, with its XML declaration, to a file. I want a root that is ready on construction, can be loaded from a path and namespace in one step with a success flag, and can be saved to a file that replaces any existing one.

Today `ROOT_XML` has only the implicit parameterless constructor. Its doc comment warns that `Make` must be called before `ReadXML` or `AddItem`, because otherwise the item list and attributes stay unset. So a caller who forgets `Make` probably hits a null list on the first `AddItem`. The public `res` field exists, but nothing sets it as part of loading. I'll add a parameterless constructor that calls `Make("")`. I'll also add one taking a path and namespace: it calls `Make("")`, sets `mNameSpace`, and stores the result of `ReadXML(path, "")` in `res`, since a constructor can't return a bool. Then the `Make` comment can say that both constructors call it.

For saving, the item-level `SaveXML(path, enc)` probably appends, so a root save has to start from an empty file. I'll `File.Delete` the path first, which doesn't throw when the file is missing. Then I'll write the declaration and loop the items. A small `WriteLine` helper on `XML` uses `File.AppendAllText` with `Environment.NewLine`. The declaration takes its encoding name from `enc.WebName`, so it matches the bytes written. Tests should cover three things: saving twice doesn't duplicate content, the file starts with the declaration, and the path constructor leaves `res` false for a missing file.